When the update installer download fails, the app shows "Réessayer la mise à jour". Today that retry does nothing. The failed download is treated as finished, so asking for the update again never starts a new download, and users stay stuck on a retry button that is broken. After a failure, checking for updates or choosing the update action should download the installer again. Once the cause of the failure is gone, the app should then offer "Installer la mise à jour".

In FlutterHost, the download task catches any exception and sets updateLabel to "Réessayer la mise à jour", then lets the task complete normally. The code that decides whether to start a download probably sees a finished task and treats the work as done. So neither update.check nor update.action starts the download again. The fix is to rethrow after setting the label, which leaves the task faulted. I still need to confirm that the faulted state is what update.check and update.action test before they restart. I keep the label assignment so the UI still shows the retry text.

The current site test only covers the happy path. It polls update.check until the action reads "Installer la mise à jour" and checks that the installer is 262144 bytes. I want it to force a failure first. I can do that by creating a directory at the installer path plus ".part", where the partial download is written, so writing it fails. The test then polls until the action is "Réessayer la mise à jour" and checks that the version and notes are still offered in that state. Next it removes the directory and calls update.action. Finally it polls until the action is "Installer la mise à jour" and checks the file size. Polling for two different labels repeats the same loop, so I'll fold it into a small local helper that takes the expected action, retries up to 100 times with 200 ms sleeps, and asserts the result.

A faulted task must not surface as an unobserved exception somewhere that crashes the host. That needs a look at how the task is awaited.